The chassis settings panel no longer builds. The shared types it uses have been renamed: the text box edit type for hex entry, and the chassis type for the main chassis. The panel still refers to the old names. The address boxes for the main PIC, comms and the two detectors should accept hex within the given min/max range as before. The enable/disable control should stay hidden for the primary chassis, which can't be toggled from this panel.

Today `SetTextBoxRange` sets four `TextBoxEx` controls to the `HEXDOUBLE` edit type and gives each the min and max it was passed. After loading, the panel fills those boxes from `ChassisConfig` as hex strings. It hides the enabled button when `ChassisName` equals `ChassisType.EnvironmentChassis`. The enum members have been renamed elsewhere: the hex edit type is now `TextBoxEditType.Hexadecimal`, and the chassis that can't be toggled is referred to as `ChassisType.Primary`. The new upgrader tests already select the boards through `ChassisType.Primary`. So I point all four edit types at `Hexadecimal` and compare against `Primary`. I also update the comment so it names the primary chassis.

I'm not adding a compatibility alias or keeping the old names. The panel only needs to match the current enums. The min/max assignments stay exactly as they are. One thing still needs a look: whether `Hexadecimal` validates and parses the same way `HEXDOUBLE` did. The boxes are filled with `ToString("X")`, so they must accept plain uppercase hex. Other panels or forms probably still use the old names and need the same update. A useful check is to open the panel for the primary chassis and confirm the enable button is hidden. For any other chassis it should stay visible, and each address box should reject values outside the range.